In the gun and vehicle selection menus, choosing a purchased gun or vehicle that sits at a higher slot (index 3, 4 or 5) and pressing Select does not save it as the current choice. Players get a different item than the one on screen. Selecting any unlocked item should remember the item that is shown.

In Gunselection and Playerselection, the branches for slots 3, 4 and 5 check whether the item is purchased. When it is, they set the price text to "UnLocked ", show the play button and hide the buy button. They never write "gunindex" or "VehicleIndex" to PlayerPrefs, so the last saved index stays in place. The cause is probably a copy-paste gap against the lower slots, which I still need to confirm do write the index. The fix that follows the existing pattern is to write the matching PlayerPrefs key with the slot number in each unlocked branch. Locked slots must keep not saving, so the old choice holds until a purchase. Separately, AdManager's duplicate path calls Destroy but then still reaches DontDestroyOnLoad, so it needs a return right after the Destroy.

For tests, I extend the existing menu tests. I mark isPlayer5Purchased, step the guns menu with Previous, press Select, and assert gunindex is 5. For vehicles, I mark isPlayer4Purchased, press Previous twice, press Select, and assert VehicleIndex is 4. I also rename the vehicle test to say it saves the shown vehicle.